The console player can't drive the new list screens. A "click" command only reads the word right after it, so a control whose name contains spaces, like the search bar's Go Button, can't be clicked. Rows sitting inside a scroll view drop out of "show" whenever their position reads as off screen. Both need fixing so the list screens can be played and tested through the player.

Right now "click" calls Find(words[1]), which takes only the first word after the command. "type" already uses rest(2) to take the remainder of the line, so switching click to rest(1) lets it name controls that contain spaces. The list screens bring in names such as "Go Button" and "Expanded Panel", which can't be passed as a single word. "cell", "drag" and "wait" still take numbers or single words, so they stay as they are.

In Show, any RectTransform whose anchoredPosition.y is at or above Scene.OffScreen is skipped, because that is how parked screens are hidden. Rows inside a DynamicScrollViewController's content are positioned by the scroller and can end up with a y that passes this test, so they disappear from the dump. My fix is to keep the off-screen check for ordinary objects and skip it for objects whose direct parent has a ScrollRect. I'm not dropping the check altogether, since it still has to hide parked screens. This still needs a look if the scroll content holds its rows one level below the ScrollRect, because then the direct parent may not be the ScrollRect. Tests should confirm that clicking a multi-word name works, and that search result rows are listed after a scroll or a refresh.